The field holding this filter's compression engine is named `_hashCompressor`, but nothing hashes. It decrypts and decompresses each stored block with the archive's key. The name misleads readers of the restore path and should say what the object does, with no change in behaviour.

Right now the constructor builds a `CompressionEngine` from the configured compression level, encryption type, cipher mode, key and IV, and stores it in `_hashCompressor`. The read path then calls `Decompress` on it to turn each stored block from `_readBufferMemory` into plain data in `_workBuffer`. The doc comment already says "Decrypts and decompresses," so only the identifier is wrong. I'll rename it to `_decoder` at its declaration, at the construction site and at the `Decompress` call. Just correcting the comment and keeping the old name would leave the confusion wherever the field is used.

In the same pass, the engine accessor `GetOperationConfig` is probably becoming `GetOperationContext` elsewhere. The calls here that supply the backup set index, the SQL Server version with its "13150" default, and the max output buffer size need to follow, with the same arguments. The `_opConfig` field keeps its name. Any leftover reference will fail to compile, so no new test is needed. Existing restores of encrypted and compressed sets should produce identical output.